The project type and purchasing contract drop-downs on this purchase manager screen are not filled from the main window's list types, so users cannot reliably pick a project type or contract. The screen should load those lists, along with customer and install types, from the database when asked to or when they have not been loaded yet, and fill both drop-downs. A caller should be able to refresh every list at once or just one named table. The "Not Specified" entry should appear only for Quavivan users, so that selected positions line up with how the saved values are later mapped back to an index.

The screen holds a reference to the main window, which keeps shared lists: ProjectTypes, ContractTypes, CustomerTypes and InstallTypes. Nothing here copies those lists into ProjectTypeCb or PurchasingContractCb, or reloads them from their tables. I want one public entry point taking a "reload" flag and a table name, with "All" meaning every list. For each list it either reads from the database or reuses what the main window already holds. It falls back to the database whenever the cached list is empty, so a first visit still works without an explicit reload.

To read a list I call GALMELIN_Quavivan.GetAllListTypesFromDatabase. It returns null when the read fails, so I retry after Utilities.Utilities.ThreadDelay until it gives a list. A persistent failure would loop forever. Other data access in the project probably uses the same retry pattern, but I should check that before relying on it. The CustomerType and InstallType lists only need refreshing into the main window, since this screen has no combo boxes for them. Keeping them in the same method lets one "All" call warm every shared list.

Filling a combo box means clearing its items, then adding a ComboBoxItem for each ListType's Type. The one exception is "Not Specified", which is skipped unless UserInformation.UserClass, upper-cased, is "QUAVIVAN". This has to match GALMELIN_Operations.GetListTypeSelectedIndexFromValue. If that function computes indexes assuming the same omission, a non-Quavivan user's selection lands on the right entry. I still need to confirm that its rule matches this one exactly, including the case handling of the user class. If the rules drift apart, every index after the skipped entry shifts by one. Because the box is cleared first, repeated calls don't duplicate entries. Any existing selection is lost, though, so callers should re-apply the selected index afterwards.

A test should check several things. With the reload flag off and the lists already filled, there is no database call. With a list empty, the database is read. A single table name touches only that list. "All" touches all four. Non-Quavivan users don't see "Not Specified", and Quavivan users do. The item count and order match the index mapping.